A fractional line discount on a pro forma is lost when the pro forma is saved. The grid shows, say, 0.25, but the detail row stores a whole number instead. The stored discount should keep the exact fraction the grid holds, so saved pro formas match what users entered.

Today the save loop runs Convert.ToInt32 on the itemsDiscount cell before assigning it to line_item.Discount. The comment there notes that this uses banker's rounding, so a displayed 0.25 becomes 0. The property itself is an int, so every fraction is lost before it reaches the database. Loading goes through Convert.ToInt32 too, so even a correct stored value would come back rounded. Clamping the values or rounding them differently would not help. The column type is the real cause, so I am making Discount a double and passing the value through unchanged on both save and load.

The existing test that saves a pro forma and reads back tblProFormaDetails checks only Qty, Unit_Price, Net_Price and VAT_Amount. I am adding the Discount column, with -0.1 expected for that line. With the old conversion that value would round to 0, so the test pins down that a negative fractional discount survives the round trip.